Clean up misspelled and inconsistently cased identifiers across the mail-sending code. In this file, the sent-message counter is named `messagesent`, which reads like "message sent" rather than a count. The code should read clearly and follow the same camelCase naming as the rest of the codebase. Behaviour must not change.

The send loop keeps a local counter, `messagesent`. It starts at zero and goes up each time `argsobj.Client.SendMessage(msg)` returns true. Its value is then formatted into the "{0} E-Mails Sent" caption passed to `EndProgress`. The name merges two words and hides that it is a plural count. I'm renaming it to `messagesSent` to match camelCase locals like `manager` elsewhere. The same sweep fixes other misspellings nearby: `SetProgressStyleToMarque`, `paramerters`, `LoadAttachements`, the "EXception" region name, and an underscore-prefixed local `_manager`.

The counter is local to the method, so the rename only needs to reach its declaration, its increment inside the success branch, and the `string.Format` call. No public surface changes here. There is no new logic to test. The check is that the project still compiles and that the completion caption still reports the number of successful sends, not the loop index.